The settings enums use vendor-flavoured or misleading names. `AlvirioRoundingMode.Microsoft` really means rounding to whole basis points, `AlvirioCssrMode` carries a product prefix, and `FiMarketValueMode` has the values `CashflowDiscounted` and `ObservedFiMv`. Rename them so each name says what the option does. That makes the configuration readable and keeps it consistent across the CSSR, VA and validation code. The calculated results must not change.

Right now `CssrCalculator` checks `settings.RoundingMode == AlvirioRoundingMode.Microsoft` to decide whether the requested CSSR in basis points is rounded with `MidpointRounding.AwayFromZero` to zero decimals or left unrounded. It branches on `AlvirioCssrMode.Direct` to return the clamped `DirectCssr`. It compares against `FiMarketValueMode.CashflowDiscounted` to choose between the discounted cash-flow market value and `ObservedFiMarketValue`. The names describe where the options came from, not what they do. "Microsoft" in particular says nothing about the integer-basis-point rounding. The cleanest fix is to rename the enums and their members: `VaRoundingMode.IntegerBasisPoints`, `CssrMode.Direct`, `FiMarketValueMode.DerivedProxy` and `FiMarketValueMode.Observed`. I will not add comments explaining the old names. The logic in each branch stays exactly the same, including the midpoint mode and the throw when observed mode has no value.

The rename has to reach every reference. `VaCalculator` uses the same rounding check. The validator checks `FiMarketValueMode.ObservedFiMv` and the curve parameter mode, which is being renamed to `Override`. In the same pass I am also removing the now-unneeded `customStartForward`/`customLongTermForward` null arguments from `_curveFactory.Build`. Config deserialisation and any persisted settings probably serialise the enum names, so those need a look. Tests should pin down that the 79.95 bp → 80 bp example still holds under `IntegerBasisPoints`. They should also check that Direct mode returns the clamped ratio, and that observed mode without a value still throws.